Cloning a theme today loses information. The copy is always a plain Thema, so a TbplusThema loses its layers and TBVersion. WMS, GroupName, Legende, FreigabeWMS, FreigabeWFS and the group-layer flag are reset too. A clone should keep the theme's class and every value, with its change state starting fresh.

Right now Clone builds the copy with new Thema(Dateipfad) and copies over a hand-picked set of fields: Fachbereich, Gruppe, Layer, Name, PosGruppe, PosThema and xmlMetadata. Everything else comes from the constructor. TypeOfChange ends up tcNothing and GroupLayer ends up false, and WMS, GroupName, Legende, FreigabeWMS and FreigabeWFS are dropped. Because the type is fixed as Thema, a subclass clone also loses its own state. With the new pflege and publish work relying on copies, that is the cause of the loss. Adding more fields to the hand-written list would break again whenever a subclass or field is added.

So I start from MemberwiseClone, which keeps the runtime type and every field, and reset only TypeOfChange to tcNothing. The Gruppe and PosGruppe arrays still get fresh copies so the two themes don't share them. The xmlMetadata node and the layer collection stay shared by reference, and I note that in the comment. A test should check that a TbplusThema clone is still a TbplusThema with the same TBVersion and layers, that WMS/Freigabe values survive, that TypeOfChange is tcNothing, and that changing the clone's Gruppe leaves the original alone.